Drawing search returns full-text matches in the wrong order: the weakest matches come first and the strongest come last. Because results are capped at 100, a query with many hits can also keep weaker drawings and drop better ones. Results should be sorted from most to least relevant, and the cap should keep the 100 most relevant full-text hits so people see the best drawings first.

Right now the query filters `FTS_Drawing` by `Match`, sorts by `Rank` descending, and joins to `validDrawingIds`. It builds a `RelatedDrawingSeed` with two `DataContext.Snippet` calls inside the join projection, applies `Take(100)`, and then sorts the in-memory list by `Rank` descending again. There are two problems. As I understand the FTS5 rank used here, a smaller (more negative) value means a better match, so descending order puts the worst hits first. Also, the comment already notes that the join can drop the order produced before it. That means `Take(100)` runs on rows in no guaranteed order and can keep an arbitrary 100 instead of the best 100.

I'll switch every rank sort to ascending. I'll also add a second `OrderBy` on the joined rows right before `Take(100)`, so the cap applies to rank-sorted data. To sort on `fts.Rank` after the join, the join should produce an anonymous pair of `fts` and `drawingId`. The `RelatedDrawingSeed` projection, including both snippet calls, moves after `Take`. That keeps the sort on a plain column the provider can translate, and snippets are only computed for the rows that are kept. The sort before the join stays; it is redundant but does no harm. The in-memory `OrderBy` stays as a safety net, and the comment needs rewording to describe the new ordering.

A few edge cases. Ties in rank have no tiebreaker, so their order stays unspecified. Fewer than 100 hits is unaffected. Drawings that later fail the `drawings.TryGetValue` lookup can still leave fewer than 100 results. A test should seed more than 100 matching drawings with clearly different relevance. It should check that the most relevant one comes first, that ranks increase through the list, and that the weakest matches beyond the cap are excluded.